When dropped XP orbs lie close together and merge, an orb within reach of two others seems able to be counted by both, so merged orbs can be worth more XP than was dropped. Merging should keep the total exactly equal to the original orbs' combined value.

Nearby active orbs in XPOrb.ActiveOrbs merge into clusters where they lie. My suspicion is that each orb probably gathers every neighbour in reach, without first checking whether that neighbour was already absorbed into another cluster. Take three orbs at x = 20, 25 and 30. If the ends are more than one reach apart but each is within reach of the middle, both ends can root a cluster and each can claim the middle orb's value. The fix has to make an orb that has been consumed unavailable to any later cluster in the same pass. Capping or recomputing totals afterwards would hide the bug rather than remove it.

The test pins this down. It takes orbs from PoolManager, places them with ReinitFromPool at those three positions at 10 XP each, and activates the middle one last so it is reachable when each end is considered. It waits until fewer than three remain active, then lets things settle. The active orbs' GetXPValue must then sum to exactly 30, with no XP lost and none duplicated.